After I link a Revit document to a MasterKey specification, I switch to another project and then come back. The main window then does not show that specification's keynotes until a refresh poll has run. Coming back to a document I just linked should open the keynotes tab with its tree filled straight away. Until then the window looks broken or empty right after linking.

Today Application_ViewActivated treats the cache as present when full_<GUID>.xml exists. It reads the specification's date from updatedCheck-<GUID>.xml, and its own comment says both files must exist. downloadNextGenProjectKN, which runs when a document is linked, saves only the full file. The updatedCheck file probably appears only after a poll, so the date read fails before any poll. I will have the download also save DateUpdated from the spec into updatedCheck-<GUID>.xml. That keeps the two files together and fixes every caller, so the ViewActivated branch does not need a separate fallback for a missing date. The branch also calls tab2Click(False, False). I will change the second argument to True, which probably lets the tree actually rebuild. The isRevitIdol default of False may also hold the refresh back, so I will start it as True. I still need to check what else reads that flag.

The test should follow the real sequence. Sign in, start the service host, link SpecA to a project and download it. Activate School.rvt, then hook the form to ViewActivated and activate the linked document again inside WithoutWorkerEnd. To call that helper from here, MainWindowTests has to expose it as Friend. Stop Timer_RefreshCheck so no poll interferes. Then assert that SuperTabItem2 is selected and that the tree's second-cell texts are 4211, 4321, the silver 4211 and Project Keynotes.